The consolidated file produced from a configuration's root items always ends with a closing Biml tag. This holds even when the root item uses a different XSD name. Such files are malformed and cannot be parsed back. The closing tag must match the root element so the output round-trips through the parser.

The consolidation routine in the engine writes the opening element and then closes the file. The close is a hard-coded "</Biml>" string passed to AppendLine at indent 0. The routine already has the rootItem in hand, and it probably uses rootItem.RootItemXsdName for the opening element. When the flow model's root is something other than Biml, the file opens with one name and closes with another, so the XML is malformed. I'll use the same RootItemXsdName in the closing AppendLine through its format overload, so both ends always agree. I won't special-case Biml.

The test should pin down the round trip. It parses the Workflow sample, resolves references, and consolidates with FlowModelNamespace and configuration.PhaseWorkflows. Then it parses that text again and resolves its references. It checks that the single workflow is still named "Compile" and that its single IRFlowVector still targets Phases[1] by reference. That proves structure and symbol resolution survive the trip, not just that the file is well-formed.